In Købsordre, pressing Ordreflow → Forespørgsel or Ordreflow → Rekvisition right after typing an order's item lines can store the empty line that the grid keeps open for the next entry. The saved order then carries a line with no item. When either step is pressed straight after typing, the order should take that step's status and keep only the lines actually typed. No wait window should stay open. A request or requisition with a phantom empty line is wrong on paper and in the stock data, and the delivery-note step is already expected to behave correctly here.

Today the request handler sets `bsHeaderItem.OrdreStatus_id` to `PurchStatus.Forespøgsel` and updates `LblStatus`. It then calls `SavePurchaseOrderContext(true)` and prints. The requisition handler does the same with `PurchStatus.Rekvisition`. Neither handler does anything about the grid's open typing row. After the user ends a line with Enter or Tab, the grid moves to a fresh blank row. That row is probably still in the bound data when the save runs, so it is written to `PurchLine_TMP` with the real lines.

The fix is to drop that row before the save. The form already has `RemoveTmpLine`, which is meant for this blank line. I call `RemoveTmpLine(false)` just before `SavePurchaseOrderContext(true)` in both handlers, so the printout and the stock update see a clean order. I still need to check what the `false` argument controls and confirm it is the right choice here.

One alternative is to filter blank lines inside the save routine. That would reach every caller of `SavePurchaseOrderContext`, and it could change behaviour in places that rely on the row being there. I prefer to keep the change local to the two status steps that are missing the cleanup. I should also look at how the delivery-note step avoids the problem, so the three steps stay consistent.

There are some edge cases. If no blank line is open, for example because the user clicked the tool without moving off the last line, `RemoveTmpLine` should probably do nothing; I need to confirm it does not delete a real line. The two lines in the test are ended differently, one with Enter and one with Tab. That covers both ways of reaching the blank row, since either key may leave the grid in a slightly different state.

On the test side, the existing delivery-note test already types two lines, (3, Enter) and (2, Tab), in an inline loop. I will pull that loop into a helper, `AddOrderTypedUpToItsBlankLine`, and reuse it. The new test `Request_and_requisition_right_after_typing_store_no_blank_line` does the following:
- It uses one form and loops over `purchrequest` and `purchrequisition`.
- On each pass it adds a new order for PP-K1 and types the two PP-1 lines.
- It records which `WaitFormSmall` windows already exist, presses the tool, and asserts that no new visible wait window remains.
- It takes the newest order with `MAX(id)` from `PurchTable_TMP` for that customer, so the second pass checks its own order and not the first one.

The test should pin down three things for each step. First, the status row reads "1 Forespørgsel" or "2 Rekvisition". Second, the order's lines in `PurchLine_TMP`, ordered by `LinieNr`, are exactly "PP-1:3|PP-1:2", with no third, empty line. Third, after both passes, `MainFormHost.Errors` is empty. Before running, PP-1 is set to `Lagerkoder.LagerVarer`, as in the delivery-note test, so the stock path is exercised the same way.